The scroll-to-item helper has an `allowOverscroll` option that keeps the item centred even when that scrolls past the content's edges and shows empty space. We want it always kept within the content bounds. The option is an extra setting nobody should need, and it leaves the view showing space beyond the content.

This component computes a target anchored position for the content so that the item's centre sits at the viewport's centre. When the public `allowOverscroll` field is false, it passes that target through `ClampToContent` with the content and viewport. When the field is true, it skips the clamp, so the view can move past the content's edges to keep the item centred. Then, for any axis the ScrollRect doesn't scroll, it keeps the current coordinate. I want clamping every time, so I'm removing the field and its doc comment and calling `ClampToContent` unconditionally.

Serialized scenes or prefabs that set the field will probably just drop the value silently. Anything in the project that still references `allowOverscroll` needs a look, because it will stop compiling. A test should check that an item near the start or end of the content ends up as close to centre as the clamp allows, with no space beyond the content showing. It should also check that a non-scrolling axis stays unchanged.